The test console calls a screen's button handler, such as ScreenLobby.TakeKeysPressed, even when a player could not press that button. A disabled or not-yet-shown button still acts. Tests therefore pass for taps no real player can make. Taps on such buttons should be refused with a clear message, and the lobby tests should only exercise what players can actually do.

Today the key-timer test taps TakeKeys while TimeUntilKeys still reads 01:59. It expects the scheduled notification to be cancelled, even though the same test checks that TakeKeysButton is not interactable after a restart. The test leans on a path players never reach. Once the harness refuses taps on buttons that are not interactable, that step must expect the refusal text naming TakeKeysButton, and Find<Player>().Keys must stay at keys + taken. To still cover a real collection, I backdate the "keyCollected" PlayerPrefs entry by two hours and reload with "ScreenManager.LoadLobby false". Then I read the notification id scheduled in 02, tap, and check that the id is cancelled. The keys gained should fall in 5 to 9, which the randomness probably requires as a range rather than an exact value.

Refusing in the harness fits better than checking interactable state inside each handler, because every test tap goes through one place. The Facebook login button probably appears only a second after the lobby loads, so the tests that press DoFacebookLogin right away need "wait 1" first. That covers the lobby test and the game test that returns via ScreenGame.Back. Other tests that tap buttons at once may need the same look.